Encyclopedia page links of the Simple_N and SingleDesc_N kinds show no proper tip when hovered. A page's text file has no way to declare those tips, because every line of the file is treated as page text. Page authors need to write a link's tip (a name and description, or a single description) in the page file itself. Those lines should feed the hover tips and stay off the visible page and out of the learning assistant's tips.

Right now EncyclopediaStructure.Init reads the file into PageDataAsset as-is and adds every non-empty trimmed line to LearningAssistantTextList. Nothing ever fills SimpleTipsList or SingleDescTipsList, so a link such as Simple_0 has nothing to look up. I'll have Init recognise lines starting with "Simple: " and "SingleDesc: ". A Simple line is split on the first '|' only, so a description can contain '|' itself, and a line with no '|' gets an empty description. Each kind is numbered in file order. Every other line goes into the page text and, if non-empty, into the assistant list, and PageDataAsset is built from those lines alone. ContentSearchString still takes the whole file. In UI_Encyclopedia, the int.TryParse lookup into curPageData.SingleDescTipsList sits one nesting level too far out, so a plain index argument probably never reaches it. It belongs as the alternative to the inner prefixed-argument check.

The test extends the existing play script. It switches back to keyword search, opens the Start page, and hovers Simple_0 and then SingleDesc_0. It checks that MouseTipSimple shows the title and description, and that MouseTipSingleDesc shows the description. It also checks that the page's TextBlock holds only the prose and link lines, with no tip lines. The Start page fixture probably needs those tip lines added, and I still need to check it.